The test game harness can click things on screen, but it cannot look at them. A test can only click the active object at a path under whichever UI canvas shows it. It has no way to get that object and check its state, such as a progress bar's width, a child count or a red-dot flag. New tests need to inspect objects that are shown. They also need the red-packet timer to run fast enough to finish within a test. And startup should not leave the first screen still settling when a test begins.

Right now Click does everything in one go. It waits three frames and walks the children of UIRoot. It picks the first canvas name under which the given path exists and is activeInHierarchy, asserts that one was found ("nothing to click at"), clicks it, and waits two more frames. The canvas lookup is the useful part, and it is locked inside the click. So a test that wants to read a RectTransform's sizeDelta or count children under TurnTable has to repeat that search by hand.

I'll pull the lookup into its own method, Shown, that returns the full "UIRoot/canvas/path" string. The assertion message changes to "nothing shown at", since it is no longer only about clicks. Find then wraps EngineHost.Find over that string, and Click becomes Frames(3), then a click on Shown(path), then Frames(2). I keep the three-frame wait inside Click rather than moving it to the callers, so existing tests behave the same. Find does not get that wait. That is why startup should end with Frames(3) after TowerMain becomes active: a test that calls Find straight away then sees a settled screen.

The server thread also gets "--packet-seconds 1". The turntable test now waits on redPacket.IsHaveRedCash, which probably depends on that interval. Tests should pin down the values that Find exposes: the phone-chip mask width scaled to phoneChip, eight turntable slots, five draw marks, and the red dot being active.